While a CD is being ripped, the window does not respond. The track progress marker does not move, and pressing Stop in the middle of a track does nothing until the whole rip has finished. Users need Stop to end the rip at that point. It should leave no part of the interrupted track and nothing else behind: no MP3s, no album in the library, no stray folders on the library drive. The Return button should be usable again afterwards. Separately, when a track's album and artist are edited in the library, the album entry itself should show the new values.

RipTracks runs on the caller's thread and raises its progress events there before it returns. The loop in CDRipper reads a block, encodes it with LAME, writes it and reports progress, then goes straight on to the next block. No window messages are handled while it runs. The progress marker can therefore never repaint, and a Stop click only sits in the queue. By the time it is handled the rip is over, so the _stopRequested check after the loop never sees it in time. The fix is to let the caller's windows handle their messages after each block read, with Application.DoEvents. I prefer this to moving the rip onto a worker thread, because the class's stated contract is that every event arrives on the caller's thread. The panel's handlers touch controls directly, so a thread would force marshalling everywhere. I will update the class summary to say that pending messages are now handled and that a Stop ends the rip at its next read.

The risk is reentrancy. A click that arrives during a DoEvents call now runs in the middle of a rip, so btnRecord acting as Stop must only set the stop request. The code after the loop has to delete the half-written destination file and skip adding the album, and I still need to check that the cleanup path also removes folders it created. The new test presses Stop the way a user would. It hooks the marker's Invalidated event and, once Value is above zero, posts the click with BeginInvoke, so the click only arrives if messages really are being handled. It then pins down that the stop happened partway through a track (progress between 1 and 99), that neither track file exists, that no 'Long Album' row is in the library, that the drive folder is empty, and that btnReturn is enabled.

In the existing ModifyMedia test I will also check the renamed track's Album row, found through its AlbumID, for Name "Renamed" and Artist "Duo". Checking the track's Artist alone would not catch a stale album row.